The end-of-game test after a solo win checks too little. It confirms the solo-win achievement but not that three relic piles leave the many-relics achievement locked. It also never checks that Statistics shows one record per available mage and nemesis, with none for the tutorial's mages. Both gaps should be asserted.

Right now the test loads the Steam achievements after a solo game and only checks that Achievement_WinSolo is completed. Then it opens Statistics, collects the cell labels, and reads the Akash and Astral Maw rows. So a wrongly granted Achievement_WinManyRelics would pass unnoticed, and so would a grid with extra or missing record rows. I add a DoesNotContain on the same achievements list for WinManyRelics being completed, because this game had only three relic piles and that should stay below the threshold.

For the grid, I count labels that end in " Record" and compare the count to GameConstants.AvailableMageIdentifiers.Length plus AvailableNemesisIdentifiers.Length. Keying the count on those arrays keeps the test right when content is added. It also catches tutorial-only mages leaking in. I am assuming those arrays leave out the tutorial mages, and that still needs a look. I also have to confirm that no other cell label ends in " Record".